Moving between levels can be started again, or undo can be pressed, while the slide animation is still running. When that happens the level index and scene state get out of step. Level moves and undo should wait until the slide has finished.

At present MoveLevel stops every running coroutine and starts a new _MoveLevel straight away. A second call during a slide therefore cuts off the first one part way. That first slide never reaches the point where it snaps dstSceneManager into place, deactivates srcSceneManager and adds direction to currentSceneIndex. Undo is not stopped during the slide either, so it can act on a level that is still moving. The GameManager already has a blockInput flag and a BlockInput method, and they probably already hold off input elsewhere. I'll reuse them instead of adding a separate "moving" flag. MoveLevel returns early while blockInput is set. _MoveLevel calls BlockInput(true) just before the lerp loop and BlockInput(false) after the positions are settled and before the index changes.

One edge case: if some other coroutine already holds blockInput, MoveLevel now does nothing. That fits with "wait for the fade". StopAllCoroutines could also kill a coroutine that was going to clear the flag, and the early return now keeps that from happening. I should check that nothing else calls StopAllCoroutines in the middle of a slide, because that would leave the flag stuck on. The test should cover clicking "previous" during a fade, so the level stays at 1, and calling MoveLevel(-1) followed by pressing Z, which should only take effect once the slide is done, so the result is level 0.